Saving the current test session throws a NullReferenceException when no part is active. Finishing a session also crashes when the data layer is not the database-backed one, for example in tests or alternative storage. Both saves should just proceed instead of crashing.

SaveCurrentTestSession(tsq, saveStatistics) forwards to the fuller overload and dereferences _testSession.CurrentPart.Id directly. When there is no current part, such as before a part starts or after the last one ends, this throws. In the finish path, the code casts _dataLayer with "as DataLayerDb" and calls SaveTestSessionStatistics on the result. With any other data layer implementation the cast yields null and the call throws NullReferenceException.

For the missing part, I'll pass Guid.Empty. The overload already takes a part id, and Guid.Empty is the natural "no part" value. I'm not adding a new overload. I still need to check how the fuller overload and the data layer treat an empty part id, so that nothing is looked up or written against it by mistake.

For statistics, I'll guard the call with an "is DataLayerDb" check. Statistics saving exists only on that class, so other data layers simply skip it. Moving the method into the data layer interface would be cleaner, but it is a wider change.

Tests should cover two cases. First, saving with CurrentPart null succeeds and passes Guid.Empty. Second, finishing with a non-DataLayerDb data layer completes without calling statistics.